In the AutoMapper profile that maps ApiDealModel to DealModel, the member-configuration lambdas name their parameter "dst". That reads as if it were the destination object, but it is actually the member options. This misleads anyone reading or extending the mapping. The parameter names should reflect what each lambda receives, and the mapping behaviour should stay exactly as it is today.

Right now each ForMember call for ImageUrl, LargeImageUrl, StartTime and EndTime gets a second lambda whose parameter is called dst. In AutoMapper that argument is the member configuration expression, the thing you call MapFrom on. It is not the destination. The AfterMap just below uses dst for the real destination DealModel, so the same name means two different things a few lines apart. That is the confusion I want gone. I'll rename the options parameter to opt, which is the usual AutoMapper convention. I'll leave d for the destination member selector and src for the source.

This is purely a rename. The Replace of "/upload/" with "/upload/w_715,c_scale/" and the DateTime.Parse calls stay exactly as they are, and so does the AfterMap body. No behaviour changes, and there are no edge cases to weigh. Other profiles probably use the same dst naming and are worth a look so the style stays consistent. A mapping test should still pass unchanged and confirm that the scaled URLs and parsed times come out the same.